When the cloud sign-in is withdrawn and the till falls back to station mode, the cashier chip's "switch cashier" and «Сменить кассира» (reset) still send the cashier to the ordinary cloud PIN pad. The cloud can no longer check that PIN, so the cashier cannot get back in. After a reset, the station also keeps its previous unlocked person. Both actions should instead open the station's own staff pick, where the chosen person's station PIN puts them back on the till. After a reset, the station should require a PIN again.

Today, unless IsLocked, PosOperatorModel.OpenSwitch cancels any pending approval and then always fills Pad with a PinPadRequest.Switch. Reset clears the operator through _setOperator(null!) and stops there. Neither one knows the session is in station mode. In that mode PosWindow already opens the autonomy pick when the shell loads, and the station keeps its own unlocked session. So a switch shows a pad the cloud can't answer. A reset empties the till but leaves the station's session in place, so the old person is still effectively unlocked there.

My plan is to let the window hand the operator model a hook for the station's pick. The model stays free of any autonomy types. In station mode, OpenSwitch calls the hook in place of setting the pad, and Reset calls it after clearing the operator. Outside station mode nothing sets the hook, so cloud behaviour stays the same. I could have checked StationMode inside the model, but that would pull session and autonomy concerns into it. The window already decides what station mode looks like, so it should wire the hook next to its existing OpenAutonomyPick call. I also need to keep the IsLocked early return ahead of the hook, so a locked till doesn't jump to the pick.

To drop the station's person, I'll make PosSession.SetOperator(null) call Autonomy.Lock(). Any path that clears the operator then also clears the station. A test should sign in and register a station. It then withdraws the sign-in from a second till so the next 401 moves the window into station mode, and it unlocks st-3 through the pick. After that it checks that OpenSwitch leaves Pad.Request null and that st-2 can unlock through the pick. Finally it checks that Reset leaves both the operator and Station.Session null, and that st-3 can unlock again.